In the hardware tree, copy and paste are tied to the wrong nodes. They are offered for CPU and expansion node types, whose pages have nothing to copy, and not for analog input and output channels, whose pages do. The controller's node is also not recognised as a device node the way power supplies and cartridges are, so selecting the controller in the hardware view marks the configuration (errors) root instead of the controller. Both should follow the nodes that actually carry that behaviour.

The property on the tree controller returns the selected item's DeviceObject only when the item type is Power, Cartridge1 or Cartridge2, and null otherwise. The tree builder creates the controller's node with the generic ModuleHardwareTreeItemType.Device type, so the controller never qualifies. That probably explains why a click on the controller in the hardware view lands on the root node. I could add Device to the accepted types, but that type is probably used for other nodes too, and accepting it would pull them in. Instead I'll give the controller node its own Plc type in the tree builder and accept Plc here next to Power and the cartridges. A null selection still yields null. Anything else that tests for Device to find the controller still needs a look.

IsIoNode decides where copy and paste are enabled. It lists CPU, CPU10, CPU20, Expansion20, Expansion21 and SerialLine. The pages that actually copy and paste their settings are the analog channels and the serial lines, so the check should be AnalogInput, AnalogOutput or SerialLine. I'll add a short summary saying so, because the old name hides the intent. A test should pin down two things: after the hardware view's selection is cleared and a change is published, the root is not selected and its first child, the controller, is. Copy and paste should be available on analog and serial-line nodes, and not on the controller.